In the metrics-report path of the utility, the local variable that receives the value written by HostMetrics.GetMetricsData and GameMetrics.GetMetricsData, and that is later passed to CreateMetricsReport, has a name suggesting a bucket revision. What it actually holds is the metrics version byte. The misleading name makes the report flow harder to follow while the metrics code is being tidied up elsewhere. The variable should carry a name that says what it holds, and behavior must stay exactly as it is.

The method declares a byte named BucketRevision and fills it through the out parameter of either HostMetrics.GetMetricsData or GameMetrics.GetMetricsData, depending on whether the device type is MSG_SOURCE_HOST or MSG_SOURCE_GAME_INTERFACE. It then hands that byte as the first argument to the matching CreateMetricsReport. Nothing in this method uses the word "bucket" in any other sense, and the value that flows through is the metrics version. The name is simply wrong and sends a reader looking for a bucket concept that does not exist here. I'm naming it MetricsVersion.

This is a local rename only. There are five uses: the declaration, the two out arguments, and the two report calls. No signatures change, so the callee parameter names can stay as they are in this file. I'm keeping the existing PascalCase local style so it matches MetricsData beside it. I could rename the parameters inside the metrics classes at the same time, but that is a separate concern and belongs with the naming work in those files. Those files are already getting their own cleanup, such as the calculatedCRC local and the seconds parameter of MsToDaysHhMmSs.

The meaning stays the same. The out parameter is definitely assigned on both device branches, and the comment before the report calls says the else branch returns early, so compilation is unaffected. No new test is needed. The existing report generation for host and game boards should give identical output before and after.